The time picker fragment shows no usable dialog today: it never builds a picker and never reports a chosen time back. Users need to pick a time in the clock style of their culture (12-hour with AM/PM where the culture uses it) without the date already chosen being lost.

The fragment is a DialogFragment that already holds currentValue, cultureInfo and timeSelectedHandler, but it has no OnCreateDialog and no OnTimeSet. So nothing presents a picker and nothing calls the handler. It also imports VellaTec.Client.Application.Mobile, which it no longer needs; I drop that using. I build a TimePickerDialog seeded with currentValue.Hour and currentValue.Minute. For the 24-hour flag I check whether cultureInfo.DateTimeFormat.ShortTimePattern contains "tt". That follows the culture the fragment was given rather than the device's system setting.

In OnTimeSet I rebuild a DateTime from the year, month and day of currentValue, using the chosen hour and minute with seconds set to zero. This keeps the date half intact, the same way the date picker fragment keeps the time of day. A test should check that a culture whose pattern has "tt" gets 12-hour mode and that the date survives a time change.